The static lazy-initialisation helper in the packing code is called `ctor`, which reads like a constructor even though it is an ordinary static method that builds the shared PackUnpack and CRC16 instances. The local accumulator passed through `getCRCAndCopy` in the pack and unpack paths is called `usort`, and nothing about that name says it carries a running CRC across calls and passes. Both names mislead anyone reading or debugging the pack/unpack flow. I want both renamed so they describe what they do, with behaviour left exactly as it is.

Right now the class keeps a static `packInst` and `crc16Inst`. A private static method named `ctor` assigns both, and each public entry point checks `packInst == null` and calls `ctor()` before it touches `packInst.pvData`. So there are three of these guarded call sites: the pack path, the unpack path, and the size/data-info path, which sets `size = data.nLength`. The name suggests a constructor or something special to the runtime. It is neither. It is a plain lazy initialiser, and the doc comment on `packInst` repeats the misleading name when it says "ctor() creates it on first use."

The local `UInt16 usort = 0` in the pack and unpack bodies is passed by ref into `getCRCAndCopy`. Its comment calls it the value "used for recursive entry in packData." In the unpack path the same variable goes through a GETCRC pass and then a STOREDATA pass, and the existing comment states that it is not reset between them, so the second pass continues from the CRC the first pass left. That makes it a CRC accumulator, and `usCRC` says so. I'm choosing a rename over restructuring, such as having a helper return the CRC, because the point is readability with zero behavioural risk. The by-ref threading through the recursion is exactly what has to stay.

For the initialiser I'll use `createInstances`, because it creates exactly the two shared objects. I considered splitting it into two initialisers or moving the construction into a static constructor. A real static constructor would change when the CRC16 table gets filled, and it would remove the explicit null guard at each entry point. I don't want that in a naming cleanup.

Beyond the method itself, I need to update all three call sites, the doc comment on `packInst`, both `usort` declarations with their comments, all three `getCRCAndCopy` arguments, and the unpack comment that says the variable "is not reset." The method is private, so nothing outside the class should call it. Still, I should search the project for any reflection or string reference to "ctor" before I finish. I also need to confirm that no other member is already named `createInstances` or `usCRC` in these scopes.

Since nothing changes semantically, the existing pack/unpack round-trip tests should pass unchanged. If I add a test, it should pin down the unpack behaviour. Unpacking data produced by pack should give the original bytes and a matching CRC, which proves the CRC value still carries over from the GETCRC pass into the STOREDATA pass. A first call on a fresh process, with `packInst` null, should still initialise lazily through every entry point, including the data-info path.